Starting a new manual CSV export while a previous one is still running does not work reliably. The running export is either not stopped at all or the attempt to stop it fails. Worse, the cleanup afterwards deletes every file the viewer is currently writing, including files from the automatic export, not just the half-finished manual ones. If a leftover file is still locked, the delete can throw and break the click handler. Restarting a manual export should always stop the old one and remove only its own partial files. It should never touch other exports or crash.

Right now, when the user triggers a manual export while one is already running, the click handler copies every key of `exportFiles` into a list. It then takes `backBuffer` and `exportFiles` in turn and calls `CancelAsync` on `backBufferExportBGW`, but only if `exportFiles` contains `saveFileDialog.FileName`. After waiting, it deletes every file in that list. Three things are wrong here. First, `backBufferExportBGW` never gets `WorkerSupportsCancellation` set in the constructor. With the default value, `CancelAsync` raises an InvalidOperationException instead of cancelling. Second, the cancel is tied to the newly chosen file name, which is usually different from the running export's name, so the old worker is often not asked to stop at all. Third, the list of files to delete includes whatever else is open in `exportFiles`, which probably includes the auto-export files, so those get wiped.

I will enable cancellation on the worker next to where its handlers are wired up. I will also remember the file name handed to `RunWorkerAsync` in a new field, set only when the worker actually starts. In the restart path, I collect only the `exportFiles` keys whose name without extension starts with the remembered manual name without extension. The prefix match is deliberate because one manual export can produce several files from one base name. I take the snapshot under the `exportFiles` lock because the worker mutates that dictionary. The cancel itself becomes unconditional, guarded only by `WorkerSupportsCancellation`. I drop the nested `backBuffer`/`exportFiles` locks around it, since `CancelAsync` only sets a flag and does not need them. Holding them there only risks contention with the worker.

The existing comment says the wait lasts at most 10 s and that files may still be undeletable afterwards. So each `File.Delete` is wrapped in a try/catch on IOException. A file still held by a lagging worker is then skipped instead of aborting the handler. The comment in `CloseExportFiles` cites `btnManualExport_Click` as sharing its lock order. Once this handler no longer takes both locks, that reference is wrong and should be trimmed.

There are a few edge cases. If the remembered name is still empty, the stripped name is empty and `StartsWith` matches every key. This path should only run while a manual export is active, after the field was set, but it is worth confirming. The prefix match also compares names only, not directories. An auto-export file whose name happens to begin with the manual base name would still be caught. That is probably acceptable but should be checked against how auto-export names are built.

A test should start a manual export and, while it runs, start another with a different name. It should then check that the first worker stops without an exception, that its files are deleted, and that concurrently open auto-export files still exist. A second case should keep one of the manual files locked and confirm the restart completes without an exception.